Localized text throughout the game is fetched through a helper class named TORVIRIA, which ties every screen, notification and component to that one name. Stat names, training building names and the hero mini description in the statistics component all go through it, as do notifications, battle logs, guild lists and the hospital. We want every lookup to go through the shared JB localization helper. Players should see exactly the same text for the same keys, tables and parameters, and the code should no longer depend on the TORVIRIA name.

Today the stat display name lookup in StatisticsComponent is a switch over the stat constants. Each case returns TORVIRIA.Loc with a key such as "stat_strength", "stat_armor" or "stat_hp". The growth stats are kept for consistency with the main display's dictionary, and anything unmatched falls through to string.Empty. The training building property picks one of three "e_building_house_*_train_00" keys in the "Buildings" table based on PrimaryAttribute. MiniDesc builds "hero_minidesc" through TORVIRIA.LocWithParams. It passes a Hash with "rowName" and "primaryAttribute", and both values are localized in turn from "hero_rowName_" plus Row and from "stat_" plus the lowercased primary attribute.

There is nothing wrong with the text. The problem is the entry point. Localization is reached through a class named TORVIRIA, and the call sites are spread across many unrelated classes. Moving to the JB helper means touching every one of them, because no single place covers them all.

I'm choosing a direct, mechanical rename at each call site: TORVIRIA.Loc becomes JB.Loc, and TORVIRIA.LocWithParams becomes JB.LocWithParams. Keys, table names and parameter hashes stay exactly as they are. The other option would be to keep TORVIRIA as a thin forwarder to JB and leave callers alone. That would leave two names for the same job and would not remove the dependency. A full switch is about the same amount of work because the edits are purely textual. Before I start, I need to confirm that JB has the single-argument Loc, the two-argument Loc that takes a table name, and LocWithParams taking a Hash, with the same behavior. Otherwise the rename silently changes output.

The edge cases are the overloads and the composed keys. The training building names pass "Buildings" as a second argument, and the notification code passes "General", "Quests" and "Buildings", so the table-name overload has to resolve the same way. MiniDesc nests Loc calls inside LocWithParams, so both helpers must move together. The key built from PrimaryAttribute.ToLower() must reach the same entries. The string.Empty fallbacks in both switches are untouched and still apply to unmatched stats.

Beyond this file, the same rename has to reach every caller. That includes the local notification scheduling for game title, reactivation, quest, building, recruit and processing messages, and the battle log popup and entries. It also covers the guild member and pending invite rows and the hospital heal slot. The hospital file imports JBExtensions, and that import probably becomes redundant or ambiguous once JB is referenced directly, so I'll drop it there. I'll also check other files for similar imports. After that, a project-wide search for "TORVIRIA" should come back empty apart from anything intentionally left, and I'll review those individually.

For testing, the project has to compile with no remaining TORVIRIA call sites. In a given language, each stat name from the switch, each training building name, and MiniDesc for a sample hero should return the same strings as before. That includes the parameter substitution for row name and primary attribute. A stat not in the switch should still return an empty string. A quick check of one table-scoped lookup, such as a building title, should confirm that the table argument is still honored through the new helper.